Refreshing an item's values from its price list entry does not copy the private style number correctly. The method sets PrivateStyleNumber from the price list's private style text, and it does so twice, so the private style itself is never refreshed. After a refresh, both fields should match the price list, and the method's documentation should list the private style among the fields it sets.

RefreshValuesFromPriceListSeqNumAndColorSeqNum loads the PriceList for PricelistSeqNum. For each field, it compares the item's value with the price list's, and when they differ it sets change and copies the value across. The private style comparison appears twice, and both copies compare PrivateStyleNumber against pricelist.Private_Style. Those two lines are a copy-paste slip. The second line repeats the first, the price list's PrivStyleNum is never read, and the item's PrivateStyle field is never refreshed. As written, PrivateStyleNumber ends up holding the private style text, and PrivateStyle keeps whatever stale value it had.

I'll make the first line pair PrivateStyleNumber with pricelist.PrivStyleNum and the second pair PrivateStyle with pricelist.Private_Style. Each keeps the same compare-then-assign form and still sets change. Deleting the duplicate line would not be enough, because one field would still hold the wrong value and the other would still never update. I'll also add "private style" to the summary comment. I should check that the two properties have compatible types before comparing them. A test should give the price list distinct values for PrivStyleNum and Private_Style and check that each lands in its own field. It should also check that change is set when only one of the two differs.